Code inside the EvraTo.Framework namespaces reaches the shared data-service contracts and enumerations with a bare `DataServices.Shared...` prefix. Which namespace that name binds to depends on the surrounding namespace. The references should name the intended `EvraTo.DataServices.Shared` namespaces outright, so builds and meaning stay stable as namespaces evolve.

In this view model the using directives sit inside `namespace EvraTo.Framework.Common.Module.ViewModel.InspectionManager`. The compiler resolves `DataServices.Shared.Contracts` by walking outward through each enclosing namespace until it finds a `DataServices`. Today that probably lands on `EvraTo.DataServices`. But if any nearer namespace, such as one under `EvraTo.Framework`, ever defines a `DataServices`, these usings silently bind to it or stop compiling. Prefixing them with `EvraTo.` pins the intended target. It also matches the fully qualified `EvraTo.Framework.Common.Module.ViewModel.Lookups` style already used elsewhere. I could use `global::` or alias directives, but the plain prefix is less noisy and consistent with nearby code.

The same bare prefix appears in many other view models and base classes, in both usings and inline qualified names like `UserMenuItem` or `UserMenuItemType`. Those need the same treatment so nothing is left half-converted. I'm leaving the `Framework.Common.ModuleNavigation` usings as they are. Behaviour shouldn't change, so the real check is that the solution builds and every type still resolves to the same `EvraTo.DataServices.Shared` definitions.